We need a shared helper in the UI utility class that empties a folder by removing all files and subfolders while keeping the folder itself. Callers cannot do this in one call today. A missing folder should simply be ignored, not treated as an error.

UIUtil currently holds only UI-oriented helpers, such as the screen-height getter, and has no file system utilities. I'll add a static method that takes a folder path and returns early if Directory.Exists is false. Otherwise it calls File.Delete on each entry from Directory.GetFiles and Directory.Delete(dir, true) on each subdirectory. I'm not deleting the folder recursively and then recreating it, because that can change the folder's attributes and creates a window where the folder doesn't exist. This needs the System.IO import.

I also want a parameter for keeping files with certain extensions. For now the enum has only ALL, meaning nothing is kept, and the parameter is not yet used. Read-only files or files in use will probably throw, and that still needs a look. Tests should check that the folder survives, that nested contents are gone, and that a nonexistent path does nothing.